Nothing currently guards that each report's viewer page asks for that same report's data. If a report's viewer points at another report's data, or drops the report name or attribute from the data URL, it shows the wrong figures and nothing catches it. Every default report, meaning each `_1000` variant, should be covered automatically, including reports added later.

The existing tests exercise a few reports one by one, for example checking that the data request returns the right `ReportTitle` and that a corp ID without its own class falls back to the `_1000` one. Nothing checks the link between ReportViewCommon.aspx and ReportDataCommon.aspx. The viewer embeds a `ReportDataPage` script variable that the client uses to load data, and a wrong report name there would go unnoticed. Listing reports by hand would go stale, so I'll use reflection. Every `GridReport` subclass whose name ends in `_1000` is a default report. Stripping that five-character suffix gives the report name to request.

For each name I'll request the viewer with `Attribute` set to an encoded `<A/>`. Then I'll assert that the page contains the exact `var ReportDataPage = "/ReportDataCommon.aspx?ReportName=...&Attribute=..."` line. The name is URL-encoded with `HttpUtility.UrlEncode`, which needs `System.Web`, because names may be Chinese. The expected attribute is lowercase-hex `%3cA%2f%3e`, since that is how the page re-encodes it. The test should fix both the report name and the carried-through attribute.